Pages in the Xamarin.Forms engine have no way to intercept the hardware back button. When a page defines a custom back action, that action is ignored and the page is popped anyway. A page should be able to decide whether a back press pops it, the same way it can in the MAUI generation.

The page base class currently leaves OnBackButtonPressed to Xamarin.Forms. That means a back press falls through to the default pop unless the navigation page refuses it for an IAnimationPage that cancels it. The class already has BackButtonPressed(bool defaultResult) and an AppearedHook, but nothing lets a page supply a callback that gates the pop. The MAUI ContentPageExtended has this feature, so I am porting it. I will add an opt-in flag, EnableBackButtonOverride, and a Func<bool> CustomBackButtonAction. I will override OnBackButtonPressed so that when the flag is set and an action is present, the press is always consumed by returning true. The page then calls Navigation.PopAsync only when the action returns true. In every other case it defers to base. I am keeping this as an opt-in flag rather than changing BackButtonPressed, so existing pages behave exactly as before.

There are some edge cases. If the flag is set but no action is assigned, the press should fall back to default behavior. The PopAsync call is fire-and-forget. The navigation page probably checks IAnimationPage's CancellableBack first, and that interaction still needs a look. Tests should pin down three things: a false return keeps the page on the stack, a true return pops it once, and the default path is unchanged.